When the reporter starts, it shows the main window and syncs pending cloud uploads, and nothing else runs in the background. Tests coming in from the device over USB are never imported into their studies. Changes that other workstations make to study files in the archive, or to the physician profile and technician lists, do not reach this instance until it restarts. If the share or private data folder (often a network share) becomes unreachable, the user is not told. All of this background work should run for the whole session. Studies moved into the archive should also be uploaded when the settings ask for it.

Today the startup path builds a Clock, the study upload service and a StudyService. It then creates WindowMain around a TestManagerPage, makes it the main window, shows it and runs SyncStudiesNeedingUpload on a background task. That is the whole job. Nothing consumes device buffers, nothing watches the data folders, and nothing checks whether the share is reachable. The pieces that do this work exist elsewhere in the project: a task manager driven by TaskCmd requests, a StudyServiceHelper, and a NetworkLostWatcher. They are simply never started here.

I'll build a TaskManager from the app, the study service and a StudyServiceHelper. The helper gets the upload service, the file helper and a new MemoryMapHelper, which wraps MemoryMap's own create, add, save, parse and serialise calls. Keeping them behind that interface lets the device-import path be exercised without WPF. I'll use a FileSystemWatcher on three targets: the archive with an "*.nmx" filter, the physician profiles path and the technicians path. Every Created, Changed, Deleted and Renamed event becomes a TaskRequest carrying the matching TaskCmd. These events arrive on watcher threads and come in bursts, since a single save often raises Changed more than once. Putting them into one queue serialises the reloads, which is better than handling each event where it fires. A small Watch helper splits the argument into folder and filter with Path.GetDirectoryName and Path.GetFileName. So the profile and technician settings are probably file paths whose name becomes the filter; I still need to confirm that against the settings.

Renamed hands over RenamedEventArgs, which derives from FileSystemEventArgs, so a small lambda forwarding to the same enqueue delegate is enough. I'll keep the watchers in a field so they live as long as the app. I'll create them before taskManager.Start() so early events are queued rather than lost.

For the folders, I'll register PathShareFolder and PathPrivateFolder with a NetworkLostWatcher. On NetworkAvailabilityChanged, I'll show a PopupInformation only when IsConnectionLost is true. The event may not come in on the UI thread, so the popup goes through Dispatcher.Invoke. It uses the m_FolderDoesNotExist and m_DPNStore resources and lists both paths, so the user sees which locations are in question. A restored connection is not announced.

Some edge cases still need a look. The FileSystemWatcher constructor rejects a directory that does not exist. On a fresh install the archive folder may not exist yet, since GenerateNewPath is what creates it, and I need to check how startup behaves in that case. The other parts change together with this one. TestManagerPage takes the upload service, so that GenerateNewPath marks the archived study for upload and starts a sync. The page also subscribes to PendingDataManager.SearchItemAction, so device imports appear in the pending tree, and SelectItem no longer repopulates that tree. WindowMain gains the packet viewer menu and saves the datasheet before printing.

A test should pin down the device import path without WPF. It should open a pending study through MemoryMapHelper, add a USB buffer on the right limb at a given time, and save. Reading the file back should then return the original left test plus the new right test with the right value and timestamp. For the watchers, I'd check that a create or rename in a watched folder enqueues a request with the matching TaskCmd.